Older projects can hold devices with no stored sort-order row (property type 5). When such a project is opened and saved, those devices should get their order rows written. Moving a device later and saving again should update those same rows, not insert them a second time. After reopening, the devices should appear in the order they were left in, with exactly one order row per device. Today that round trip is not reliable, so users can lose or corrupt device order in existing projects.

When a parent's children are loaded, their TreeIndex values are renumbered to 0..Cnt-1. The comment claims every child is then saved again. The setter only marks the property as changed, though, and never sets the node's bChange, so the save path probably skips those nodes and a missing order row is never written. When a missing property row is inserted, RecProp.bAdd stays set, so a second save probably tries to insert it again instead of updating it. Nearby problems can break the same path. The deep copy walks typeof(T), so nested records copied with T = object are only shallow-copied rather than deep-copied, which probably spoils change detection. Float values are read through an (int) cast that throws for any other boxed type. Several property lookups key on iElemCode instead of pData.ElemCode. I will fix each at its source: set bChange during renumbering, clear bAdd once the row exists, copy fields from the object's real type while leaving value types alone, read floats with a null check, and look up properties by pData.ElemCode.

The test builds the bad state directly. With the project closed, it deletes the type-5 rows of the ArhType 10 devices through SQL, then reopens and saves, and expects three rows. It then moves "Эльф №3" down, saves, waits for the save thread to finish, and moves it back up. After reopening, it checks that the original order returns and that there are still exactly three rows, which shows the rows were updated and not duplicated.